The BulkOperation members that executors read internally carry numbered names such as BatchSize3, Transaction2, Provider2, DataSource7 and Connection2. These names say nothing about their purpose. BatchSize3 is actually the delay in milliseconds passed to Thread.Sleep between batches, not a size, which makes it easy to confuse with the real batch size. We want these members renamed to descriptive names across every executor, with no change in behaviour, so the code can be read and maintained safely.

In this provider, BatchSize3 is used in two places. DelayBetweenBatches2 passes it to Thread.Sleep. When the bulk copy is set up, a value above zero makes sqlBulkCopy.NotifyAfter take Context.BatchSize. Transaction2 is assigned to the synchronize-delete and soft-delete commands, and a comment points out that these commands use it rather than the context transaction. The root problem is naming only. The numbered suffixes hide that BatchSize3 is a delay interval and that BatchSize2 is the actual batch size. I'm renaming to BatchDelayIntervalValue, BatchSizeValue, TransactionValue, ProviderValue, DataSourceValue, ConnectionValue, AuditModeValue, and so on. The "Value" suffix keeps them apart from any public property that may share the base name. It also matches a single convention instead of inventing new meanings.

This rename has to land everywhere at once. That includes the base executor's DelayBetweenBatches and its transaction lookup, the other executors' sleep helpers, the merge and synchronize formula checks, and the copy routine that clones settings into a child operation. The comment that mentions Transaction2 must change too, so it doesn't point at a stale name. The compiler should catch any miss. Anything reached through reflection or string names still needs a look. Tests should pin down that the batch delay still drives both Thread.Sleep and the NotifyAfter condition. They should also confirm that the delete commands still get the operation's transaction, and that cloned operations keep both the batch size and the delay.